When the ad server answers with status 4, the game should skip the full-screen ad at start while still treating the app as not being the full version. Nothing checks this today, so a change could skip the ad by wrongly switching on the full version, or not skip it at all, and no test would notice. The sound test is also fragile. It expects the output to be exactly the two track lines, so it fails as soon as the game prints anything else.

The existing start tests drive the game through GameRun.Start with server.Settings() and only assert on the visible trace, such as "scene MainMenu" for status 3. For status 4, the trace alone does not tell "ad skipped" apart from "full version on". I want to assert on the two static fields directly: InitializeAddHandler.mBeginingTiming must be 1 and mIsApplicationFullVersion must stay false. To reach the real startup path, I run Program.Run with a "wait 1" script and point it at the test server through the GAME_SERVER environment variable. Program.Run probably has to read that variable, which is part of the wider change and still needs a look. I clear the variable in a finally block so a failure cannot leak the address into other tests.

Because this test reads static state and a process-wide environment variable, the test class must not run in parallel with anything else that touches them. So I put it in an "InProcess" collection, and other test classes that share that state probably need the same attribute. Running through Program.Run may also print more lines than before. The sound assertion should therefore keep only lines starting with "play track" and check that they are track2 then track1, in that order. The test still pins the order without depending on unrelated output.